Two commit parameter arrays holding the same type and the same elements in the same order should compare equal. Today CommitParameterArray equality falls back to reference comparison, so equal-valued arrays look different. Their hash codes must agree with value equality so dictionary and set lookups behave.

Right now Equals(CommitParameterArray) calls base.Equals, and the existing comment already admits that List<T> doesn't override Equals, so this is plain reference identity. GetHashCode also defers to the base, which is identity-based too. I want value semantics. Two arrays are equal when other is non-null, the Type matches, and the elements match pairwise in order, which is what SequenceEqual gives. That relies on CommitParameter having its own sensible Equals, and I should check that. The companion collection class is getting a similar value-based hash.

For the hash, I'll combine (int)Type with Count rather than hash every element. It is cheap and stays consistent with Equals, because equal arrays share type and length. The cost is collisions between same-sized arrays of one type. Since the list is mutable, any hash-based container holding one will break if its length is changed. Tests should check that equal-content arrays are equal and hash alike, that different order, type or length are unequal, and that null is unequal.